In the fiscal market sale screen, confirming payment goes straight to writing the sale. This happens even when the fiscal coupon has not been paid and closed in the printer. A coupon sale should be recorded only after its coupon is closed, so the books do not show sales the printer never finalized.

Right now Confirmou_Recebimento_Pagamento in this fiscal market layout does two things. If the sale is an effected Venda with automatic opening configured, it opens the drawer. Then it hands off to the base confirmation, which writes the movement. Nothing in that path checks the fiscal printer first. If the coupon fails to close, the sale is still saved and the drawer may still open.

The regular fiscal exit screen needs the same guard, so I want one shared check: Modulo_Movimento_Saida.Fechar_Cupom_Fiscal, called with the screen and Controlador_Movimento. If it returns False, the method exits early, so neither the drawer nor the base confirmation runs. Putting it first is deliberate. Opening the drawer for a coupon that did not close would be wrong. I still need to check how Fechar_Cupom_Fiscal treats sales that have no coupon, so that non-coupon sales pass through. A test should pin down that a failed close leaves the sale unwritten and the drawer shut, and that a successful close keeps today's behaviour.